Two Word panel tests interfere through the clipboard. The «Листинг кода» test reads code from the clipboard, yet it sits in a class where it opens and closes its own panel with Word suppressed. Meanwhile the «Оформить работу» test in the same class leaves behind whatever the editor put on the clipboard, so tests that run later can read stale content. The listing test should live with the other tests that drive a shared panel. Every test that touches the clipboard should leave it empty, so results do not depend on the order the tests run in.

In this class, the listing test sets up its own panel. It turns on WordPanel.DiagNoWord, calls WordPanel.Open(null), takes WordPanel.Current, runs "listing", pumps until the panel asks for the caption, answers, pumps again until it finishes, and closes the panel and clears DiagNoWord in a finally block. It puts the code on the clipboard with Clipboard.SetText and never clears it. The test after it, WordPanelFormatsTheWorkToGostAndPutsTheIntroductionFromTheServer, follows the same open, run, close pattern. By the comment I'm adding, the editor it drives also fills the clipboard, and the finally block leaves that text there.

That leftover is the problem. The listing path reads the clipboard as its input, so any test that pastes or reads the clipboard after one of these runs sees text it didn't put there. Because xUnit gives no test order to rely on, the failure would come and go depending on order. The fix has two parts. The GOST test clears the clipboard in its finally, after closing the panel and resetting DiagNoWord. The listing test clears it in its own finally once the panel has answered.

The listing test also fits better in the other test class. That class already has a panel field and a Step helper that runs an action and, probably, waits until the panel settles. With those, the test shrinks to Step(() => panel.DiagRun("listing")), a check that DiagAsking is true, then Step(() => panel.DiagAnswer(true)) and a check of DiagResult. I'm moving it there and renaming it ListingPutsClipboardCodeUnderItsCaptionAndAProseListIsNotCode. I could instead keep it here and only add a Clipboard.Clear. That would keep a second copy of the open, pump and close pattern for a flow the shared panel already covers. It would also keep the DiagNoWord toggling, which I'd rather leave to the shared setup. I still need to check how that class creates and disposes its panel, and whether it sets DiagNoWord the way this test did.

The assertions move over unchanged, because they describe the behaviour and not the harness. The checks are:
- The caption is asked for first, and the result reads «Листинг вставлен: 4 строки. Отмена — Ctrl+Z в Word».
- WordListing.ConvertPastedCode then succeeds with 0 blocks, so the introduction's task list ending in «;» is not taken for code.
- The lines come out as heading, «Листинг 1 – Исходный код программы», the four code lines, then «1.1 Постановка задачи» and the tasks.
- The styles with outline levels are «Заголовок 1 1», «Обычный 10», four «Код программы 10», «Заголовок 2 2» and «Обычный 10».
- The caption uses the Normal style's font and the code uses Courier New.

Those points are what the test must keep holding: the listing goes after the heading at the cursor and before the next one, it stays out of the contents, and a prose list is not code.

The Clipboard.Clear calls sit in finally blocks, so a failed assertion still leaves the clipboard empty. In the GOST test it comes after the panel is closed, so the editor can't refill it afterwards. Clipboard calls need an STA thread. These tests already call Clipboard.SetText, so the threading setup is probably in place, but I'll confirm that the target class runs under the same setup.